When a customer adds a product to the cart that is already there with different options (say, a cake in a different size), the cart merges it into the existing line and bumps the quantity. That loses the second configuration. Different option selections should become separate cart lines, and only identical configurations should merge.

Today the add path checks `_orderCreator.Order.Cart.FirstOrDefault().Products.Any(x => x.Id == ProductCandidate.Id)`. It then finds the first product with that Id and adds `ProductCandidate.Quantity` to it. Matching is by Id only, so a cake with "Small" lands on the "Large, Candles" line. The check also dereferences `Cart` and its first element without null guards, unlike the following `Cart?.` lookup.

I need to compare options as well as Id. The option and suboption types probably don't override equality, and they are nested lists. So I compare `JsonConvert.SerializeObject` of both sides rather than write a deep comparer. Because the candidate's `Options` are set to null earlier in some cases, null must serialize consistently, and it does. Ordering of options matters in this comparison, which is probably fine given they're built in a stable order. The same predicate goes in both the `Any` and the `FirstOrDefault`. I'll make the check null-safe with `?.` and `== true`. A test should add the same cake with different suboptions and assert two distinct lines plus the summed total.